The main window is missing several everyday commands. There is no list of recently used files, so every reopen goes through the file dialog. Conductors cannot be brought in from another model, and objects cannot be deleted. A probe's computed results cannot be written to a text file, the 3-D view cannot be saved as a picture, and there is no way to check for a newer release.

I want the File menu to offer Open Recent, Import Conductors, Export Results and Save Picture. The Objects menu should offer Delete, and a Help menu should offer Check for Updates.

Today the File menu has New, Open, Save, Save As, Close and Exit. openFile reads a BiotDoc and calls setDocument, and save and saveAs write the document and return. Nothing remembers which files were used. The Objects menu holds only the New submenu, which is filled from the object types. The menu bar ends at Window. Every new command therefore needs its own menu item in InitializeComponent, a click handler, and usually a small public method that a test can call directly.

For recent files I'll write a small MRU manager and have MainWindow implement its client interface. The manager keeps up to eight paths in the registry under "Software\\Zenrerix\\BiotSavart\\Recent Files". It rebuilds the Open Recent submenu itself and disables the submenu when the list is empty. When a path is chosen, it calls back OpenMRUFile. I record a file after openFile, after save and after saveAs, so the list follows wherever the document actually lives. The manager stores full paths, so the list stays consistent however the file was named. OpenMRUFile has to go through closeDocument first, so that unsaved changes are still offered for saving and Cancel leaves the current document alone. If a recent file has disappeared, the manager shows a message captioned "Recent Files" and drops the entry. The open document should stay as it was.

Import and delete belong to the document, not the window. Import calls _biotDoc.importFile, and delete calls _biotDoc.deleteSelectedObjects. I still need to check that importFile takes only conductors, skips probes, and does not overwrite the current supplies already defined. I also need to check that deleting refreshes the object menu and closes any open editor of the deleted object. The window handler should stay a single line.

Export works on one probe. I take the first selected object that is a Probe. If there is none, I say so in a message rather than writing an empty file. The file opens with a "# x y z Bx By Bz B" header and the field rows. It adds the gradient and vector-potential blocks only when the probe reports that it can export them, each under its own header line, and it ends with a comment line holding extraResults. The default file name is the probe name with .txt. Save Picture makes the GL view current, redraws it over its bounds, grabs the framebuffer and saves a PNG. Its default name comes from documentName without its extension. Redrawing first matters, because the back buffer may be stale after dialogs have covered the view.

For updates, the Help menu item calls Program.checkForUpdates. A quiet notification should run once at startup. I schedule it with BeginInvoke at the end of the load handler so it runs after the window has appeared and never blocks setup. That affects the tests, though. Any test that shows a window would trigger the check. So the shownWindow helper moves out of the probe tests into TestModel, and it points the default web proxy at a local port where nothing answers.

The tests should cover several things. Open Recent lists the last opened file first. Clicking an entry opens that file and moves it to the top, and a fresh window still lists it. A deleted file gives the "Recent Files" message and disappears while the document stays untouched. Import adds a loop but no probes, and leaves an existing supply's current unchanged. Delete removes the object from the document, its menu and its text, and closes its editor. The export of a computed Linear has one row per point whose z and Bz match the probe's own values.